Generating the TSAY document fails when any of the doctor's details are missing in the database. If a field such as father's name, mobile, clinic telephone, specialty or AFM is stored as NULL, building the form throws an invalid cast exception, and the user gets nothing. A doctor with incomplete data should still be able to produce the document, with the missing fields left blank. The case where no doctor row exists at all is out of scope here and still fails. The point is that gaps in optional profile fields should not block the whole form.

In the ergazomenos region, each doctor field is read from ds_doc.Tables[0].Rows[0] and hard-cast with (string) into the tsay dictionary: Surname, Name, FatherName, AddressIatreio, TKIatreio, TelephoneIatreio, Mobile, CityIatreio, Eidikotita and AFM. When a column holds DBNull.Value, the cast throws InvalidCastException. The existing comment already admits this. A doctor with any empty optional field, which is common for Mobile or FatherName, therefore cannot generate the document.

I could check each column with IsNull or a DBNull test, or use the typed Field<string> extension. But Field<string> returns null for DBNull, not an empty string, so every consumer of tsay would then have to handle nulls. Convert.ToString returns String.Empty for DBNull.Value, which keeps the value type string and non-null. Anything downstream that writes these values into the document should keep working unchanged. It also tolerates a column that is not typed as string, for example a numeric TK or AFM, by formatting it instead of throwing. That is a mild widening, but it is acceptable here. I'm applying it uniformly to all ten fields rather than guessing which ones are nullable in the schema. I'll also update the comment so it says DBNull now yields an empty string. The Rows[0] access still throws on an empty table, and this change does not address that.

A test should fill ds_doc with one row where several of these columns are DBNull. It should assert that the corresponding tsay entries are empty strings and that the populated ones keep their values. Whether a blank AFM or surname should instead be flagged to the user is a separate question that probably deserves a look later.